The tunnel test suite has a test asserting that discovery answers configuration for known domains and returns an error naming unknown ones. That test, and the suite's dependency on the discovery client, should go, leaving the suite focused on tunnel and blind-service behaviour.

TunnelTests currently pulls in Zenvafen.Discovery.Client only for DiscoveryAnswersKnownDomainsOnly. That test points DiscoveryClient.Instance.BaseUrl at the test server and sets the URL on a shared singleton. It checks that "example.com" returns a BlindServiceUri equal to _url, and that "unknown.org" yields an error whose message contains the domain. I want to delete this test outright and drop the using directive, since nothing else here references the discovery client. The service-up test with BlindClient stays unchanged and still closes the class.

Before removing it, I still need to check whether the discovery behaviour is covered anywhere else. If it isn't, this is a deliberate loss of coverage rather than a move. Alongside this, AppStartTests drops its small MobUtilsSave helper and inlines the SaveOrangeKeys call. That is a tidy-up in the same spirit, and it leaves that test's assertions unchanged. No new test is needed. The remaining suite just has to compile without the discovery reference.